The string extension that turns \n, \t and \\ in the replace box into real newline, tab and backslash is named EscapeToEscape. The name does not say what it does. It should get a clear name, and the replace dialog should keep behaving exactly as before.

In the replace form, when chkEscape is checked, txtReplace.Text passes through the extension method EscapeToEscape. That method maps the sequences \n, \t and \\ to newline, tab and a single backslash. It is used in two places: the direct Replace call and the code that builds the replacer string. After that, in plain-text mode, "$" is doubled so Regex.Replace does not expand substitutions. The method itself is fine. Only its name is misleading, since "escape to escape" suggests the opposite direction. I'm renaming it to Unescape, which is the usual word for this transformation.

The body stays exactly as it is. Both call sites in this form switch to the new name, along with the definition in the extensions file. Any other callers in the project still need a look so the build does not break. A quick test should confirm that "a\nb" with chkEscape checked still becomes a real newline, and that "$" still doubles when regex mode is off.